The entry-popup and alert helper is hard to read because several names are unclear or misleading. The hint TextView field is just `text`, which a local string in `GetText` shadows. The dialog button callbacks name their second parameter `EventArgs`, the same as a type name. `GetText` takes a misspelled `editext`. The text watcher's `OnTextChanged` calls the changed text `dest`. I want these names to say what each thing is, with no change in behaviour, so the popup logic can be read and maintained without guessing which `text` is which. Nearby Android code is getting the same treatment.

Today the helper keeps a `TextView text` field. It is filled from `textView1` in the inflated `popup_number_for_back` layout. It becomes visible for the number input styles and gets the "enter a value between … and … unit" hint. When `popup.SubText` is set, it is overwritten with that instead. Lower down, `GetText` declares its own local `string text` and builds either `"-" + editext` or just `editext`, depending on whether `btnBack` is selected. So inside `GetText` the name `text` means a string, and everywhere else in the class it means the TextView. That is legal C#, but it is exactly the kind of shadowing that makes someone editing `GetText` think they are touching the view.

The field holds the hint line under the number entry, so I'll rename it `hintText`. Every use changes with it: the `FindViewById` assignment, the `Visibility = Visible` call in the number branch, the range hint assignment, and both lines in the `SubText` block. The local in `GetText` keeps the name `text`, and with the field renamed nothing collides. Its parameter `editext` is a misspelling of `editText` and gets corrected in the signature and both uses.

The two `AlertDialog.Builder` callbacks, `SetNegativeButton` and `SetPositiveButton`, declare the lambda as `(sender, EventArgs)`. The parameter hides the `System.EventArgs` type inside the lambda body. Nothing in the bodies reads it today, so the name only confuses. `args` is the ordinary name for it. It changes nothing at runtime, because the lambda's parameter types come from the delegate.

In the nested watcher class, `OnTextChanged` takes the new character sequence as `dest`. That name belongs to input filters, where there really is a destination buffer. For a text watcher this is the current text of the field, so I'll call it `text`. Its one use turns into `text.ToString()`. This implements a Java-bound interface method. C# matches interface implementations by signature, not by parameter name, and the binding calls it by position. Renaming it is therefore fine, unless some C# caller calls it with a named argument, and I'll search the project for that. The nested class also can't see the outer instance field by its bare name without an instance. Since that field is now `hintText` anyway, there's no room for confusion.

I considered renaming the local in `GetText` instead of the field, or shortening `GetText` to a single ternary. Renaming the field fixes the ambiguity for every reader of the class, not just in one method. Rewriting `GetText` would mix a behaviour-shaped edit into what should be a pure rename, so I'll leave its structure alone. The file-picker code alongside gets the same kind of cleanup (`i` to `intent`, `uriFileName` to `fileUri`, `mbSize` to `sizeIndex`), so the two stay consistent.

No behaviour should change, so the tests should pin the existing behaviour. For a number style, the hint should read the localized "enter_a_value_between" string, the min and max formatted as `0.00`, "and", and the unit. A non-null `SubText` should replace that hint and make it visible. `GetText` should add a leading minus only when `btnBack` is selected. The dialog buttons should still run their actions as before. If those pass before and after, the rename is safe.